The SDT options page has two faults. When the cortex raises a change to UnloadPansEndOfSequence on a background thread, the unload-pans box is updated from that thread and not the UI thread. Also, if the user unchecks the autosampler-lid box and the page is hidden and shown again before saving, the box reverts to the stored value and the choice is lost. Both should be fixed and covered by tests.

Today the cortex PropertyChanged handler assigns chkUnloadPans.Checked directly on whatever thread raised the event. UpdateAsCheckBoxe runs on every visibility change and always copies AutoSampler.IsEnabled into chkEnableAutosamplerLid, so it overwrites an unsaved edit. For the first fault, the handler should marshal with BeginInvoke when InvokeRequired. I choose BeginInvoke over Invoke because the caller may be blocking the UI thread while it waits for the cortex thread, which is exactly what the test does with Join. A blocking Invoke would probably deadlock there. For the second fault, the refresh should skip the copy when _enableAutoSamplerModified is set.

The test has to call page.CreateControl() first. Without a handle, InvokeRequired is false and nothing would be marshalled. I then raise the change from a new Thread, join it, and pump messages with Application.DoEvents so the queued update runs. The test asserts that the box ends up checked and that CheckedChanged fired on the test thread's ManagedThreadId. For the lid, the test unchecks the box, sets page.Visible to false and back to true, saves, and asserts that AutoSampler.IsEnabled is false. The existing check that nothing is written to the autosampler until save still holds.